When a parameter node is null, an empty item is placed first in the enumeration dropdown built from a simple type's restriction facets. Every index computed for the facet items is then one too low, so the wrong entry gets selected or referenced. Indices should match the actual list positions.

When building the list from an XmlSchemaSimpleTypeRestriction, I keep a counter nIndex that advances only for facets actually added, skipping those hidden by VisibleIf. The intent is that nIndex equals an item's position in the list. The comment already admits the gap: when ParameterNode is null, an empty item goes in at index 0 ahead of the facets, but nIndex still starts at 0. Every facet's recorded index is therefore off by one in that case, which probably explains the wrong selection.

The simplest fix is to start the counter at 1 when ParameterNode is null and at 0 otherwise. The alternative of subtracting one wherever nIndex is used would spread the correction across every consumer; fixing the starting value keeps the invariant "nIndex equals list position" in one place. I'll also reword the comment to match. A test should cover a null ParameterNode, with and without hidden facets, and check that the selected index lands on the intended facet.